When an existing employee record is opened in EmpForm for editing, the pension account number (ylzh) shows the wrong stored value instead of the one entered when the record was saved. Edit mode must show the saved pension account, so that users see, and do not overwrite, correct data.

In edit mode EmpForm fills its fields from a data row by column index. The pension account box ylzh is read from datarow[9], which is the wrong column, while its neighbours gzzh and ybzh come from indexes 50 and 51. The pension account appears to be stored at index 55, so the fix is to read that column. I still need to check this against the column order of the query that fills the row. This change to the form goes together with test coverage for it.

The existing add/edit round-trip test in EmpInfo.Tests saves a record and reopens it, but never sets or checks ylzh, which is why the bug went unnoticed. I will set empgj and ylzh in the add form before saving, since the insert probably needs both. Then in the edit form I will assert that ylzh reads back "YL001". That assertion pins the column mapping and would catch a return to a wrong index.